When View > Wellness is chosen, the view text switches to Wellness, but the Wellness navigator pane stays hidden, so its chart choices never appear. Choosing Wellness should bring that pane into the navigator and make it the active pane, as the other views already do.

At present, ShowNavigatorPane sends a pane to uiPanelNavigator_SelectedPanelChanged directly when the pane is already active or is not visible. For any other pane it goes on to activate it. Because the Wellness pane is hidden, it always takes the direct route. The handler switches the view, so ViewText reads Wellness, but the pane itself is never shown or activated. Its chart choices stay out of reach. The doc comment describes that hidden pane as "never shown", and that is the assumption that has to change.

I'll set pane.Visible to true at the top of the method and keep the direct-handler shortcut only for the already-active case, which raises no change event. Setting Visible on panes that are already visible should do no harm. Once Wellness is visible it follows the normal activation path, like every other pane. I still need to check whether anything elsewhere hides Wellness again or depended on its being hidden. The test should run ViewWellness, confirm ViewText is Wellness, and also assert that uiPanelWellness.IsActive is true. It should then switch back to Workouts to show that navigation still works afterwards.